Sending a plain setting command, such as "SOUT +3.5", through the GPIB tool to a voltage source makes the tool wait for a reply that never arrives, so the send fails. The tool should read a response only when the command is a query, in each instrument's own dialect. Settings should succeed once written, and queries like the Fluke 5440B's GOUT should still show their reply.

Right now WriteCommand(strCommand, out strResponse) writes the command and then, whenever the write succeeds, calls TheTransport.Read. A setting command gets no answer, so the read probably times out and the whole call reports failure. The caller is free to send either kind of command through that overload, so the overload itself must decide whether a reply is due. I'll add a virtual IsQuery and read only when it returns true. A non-query then succeeds as soon as its write does, with strResponse left empty.

The rule differs between dialects, which is why the check is virtual rather than a single test in one place. For the HP 3245A and the ADR6161, the base class treats a command as a query when it ends in '?', after trailing whitespace is trimmed. The Fluke 5440B has no '?' at all. Its queries start with 'G' (GVRS, GVLM, GOUT), so the Fluke override checks for a leading 'G', ignoring case and leading whitespace. A test should send SOUT and then GOUT through the tool and check that the response box shows the reading and no error is printed.